The table-name enum that Application/SalesQuote.cs reaches through "using VeldazoDBAccess;" sits in the column-names file, mixed in with the string constants. Enums belong together in Enums.cs. Move it there, in the same VeldazoDBAccess namespace, so SalesQuote.cs still resolves it.

Right now enumTableNames (SalesQuote, SalesQuoteLine, SalesQuoteFileAttachment, ReceivableStock) is declared next to the static class enumColumnNames in namespace VeldazoDBAccess. That file's header describes both the string column constants and the table enum. Meanwhile the enums file holds only namespace Veldazo enums. Column names have to stay strings because Row[...] and VeldazoDBColumn take strings. Table names are a real enum, so they fit with the other enums better.

I could put the enum into the existing Veldazo namespace. That would break SalesQuote.cs, which probably only imports VeldazoDBAccess. So I'm adding a second namespace block, VeldazoDBAccess, at the end of Enums.cs. I'll keep the members and their order unchanged, so any implicit numeric values stay the same. I'll also update both header comments, so the column-names file points to Enums.cs for the table names and Enums.cs names the namespace enumTableNames stands in. I need to delete the old declaration so there's no duplicate type. A build check should pin that SalesQuote.cs still compiles and that enumTableNames is defined exactly once.